Duration parameters show wrong text in the GUI. Seconds and minutes values come out as garbage instead of hours:minutes:seconds or hours:minutes, with the hour count allowed to go past 24. Also, the parameter's value and its extended state (ValueExt) can only be read. Callers need to assign both. Changing the extended state should notify listeners and the owning group, the same way other state changes do.

FormatSeconds2Gui and FormatMinutes2Gui build the text from two parts. The hour count comes from integer division. The tail comes from Strings.Mid(..., 3) applied to Strings.Format of the day fraction with "hh:mm:ss" or "hh:mm". The trouble is that Format receives a plain double, and that pattern is probably not applied as a time of day to a number, so the part Mid cuts is not "HH:mm:ss" at all. I'll turn the fraction into a real time with DateTime.FromOADate and format it with "HH:mm:ss" / "HH:mm". HH is the 24-hour form, which always gives two digits, so cutting from position 3 reliably drops the hour. Any whole days in the fraction land in the date part and are ignored, which is fine because the hour prefix already counts them. Negative inputs probably still need a look, since FromOADate treats negative fractions in its own way. Tests should check that 3661 seconds gives "1:01:01", 90000 gives "25:00:00", and 5400 through the minutes formatter gives "1:30".

For the properties, the value setter just forwards to the existing this.value setter, so whatever checks happen there stay in one place. The ValueExt setter saves the old state and assigns the new one. Only when the state actually differs does it raise OnParameterStateChangedEvent and call mGroup?.CallbackParameter_OnParameterStateChanged, so listeners don't get notified for a no-op. The sibling parameter classes need the same two setters. A test should assert exactly one notification on a real change and none when the same state is assigned again.